The comment above the field declarations in PZToolNew says the fields are declared nowhere and that part of the class is missing. Both claims are wrong, and the comment says nothing of what the fields hold. It should describe each field so readers understand the tool's state.

The comment above m_pMapControl, m_ListFeature and FeatureGroup claims they are declared nowhere, yet the declarations sit directly beneath it. It also refers to a missing half of the class, which misleads anyone reading PZToolNew. I want to replace it with a short description of each field. m_pMapControl is the IMapControlDefault that OnCreate probably takes from the hook. m_ListFeature holds the NameAndFeature entries for pipes inside the drawn box. FeatureGroup maps each pipe IFeature to the list of pipes it is checked against. The field after these probably holds node pairs for the examined pipes, so the comment should cover that too, though its declaration still needs a look.

This is a comment-only edit. Declarations, types and behaviour stay the same. No test can pin it down beyond the class compiling unchanged. I still want to confirm the OnCreate wording against how the hook is actually used.